In MenuBackgroundController, the variable that holds each spawned PhysicObject is named after the template it was copied from ("physLayout", and "layout" in DestroyObjects). Readers can easily mistake the copy for the template. The names should say these are spawned copies, with no change in behaviour.

Inside the spawn loop, each template `layout` is switched on and copied with Spawner.SpawnPhysicObject. The copy is stored in `physLayout` and added to `_physicObjectsList`, and then the template is switched off again. DestroyObjects walks that list, but its loop variable is also called `layout`. That reuses the template's name for what is really a spawned copy. Anyone reading DestroyObjects could think it destroys the hidden templates, not the instances. I want one name, `spawned`, for the copy in both places. That keeps the two roles apart and matches the cleanup pass being done elsewhere, such as SoundController and AchievementController.

This is a local rename only. The list field and the call signatures stay as they are, so nothing outside these two methods needs to change. Both new names live in their own scopes, so they cannot clash. There is no behaviour to test. A compile check, and confirming that the menu background still spawns its objects and clears them, is enough.